The page-turn handler in the event popup stores the page it is about to move to in a local called `num`, which says nothing about what it holds. Maintainers want that value clearly named so the paging logic reads at a glance, with no change in behaviour.

Today the click handler plays the button sound and picks a target page. For "Button_ItemList_Forward" it takes currentPage + 1 when currentPage < totalPage, otherwise it keeps currentPage. Any other button takes currentPage - 1 when currentPage > 0, otherwise it keeps currentPage. If that target differs from currentPage, it stores it and calls SetPageText. The generic name `num` hides that the value is the candidate next page. That matters most in the final comparison, where it looks like an unrelated number. I am renaming it to `nextPage` in every place it is used.

I am not folding the two branches into a clamp or otherwise restructuring them. The goal is to keep behaviour byte-for-byte the same and only make intent readable. The bounds stay as they are, including the `<` check against totalPage and the `> 0` check. The behaviour at each end should stay fixed: forward on totalPage stays put, back on page 0 stays put, and SetPageText runs only when the page actually changes. The other changed files probably hold similar cleanups, but they still need a look.